The "erase all data" button on the login form wipes the entire database as soon as it is clicked, with no password check and no confirmation. One accidental click destroys every farm, year and survey value. Erasing should only happen when the correct password has been typed and the user has explicitly confirmed. Otherwise it should show a message and leave the data alone.

Right now simpleButton1_Click_1 on frmLogin just builds a clsClient and calls EmptyDatabase. The form already holds _password, which is an MD5 value, and a txtpassword field, but the handler ignores both. My plan is to guard the handler twice. First, if txtpassword.Text.ToMD5() does not match _password, it shows "Vous n'avez pas saisie le bon mot de passe" and stops. Second, it asks "Voulez-vous effacer toutes les données?" in a Yes/No MessageBox and calls EmptyDatabase only on Yes. An empty password box probably fails the comparison unless _password happens to be the hash of an empty string. A No answer must leave the data untouched. EmptyDatabase itself stays as it is, so whatever defaults it keeps stay the same.

The existing test EmptyDatabaseKeepsTheDefaults calls clsClient.EmptyDatabase directly, so it never exercises the button. I'll rewrite it to drive frmLogin. I set _password to the hash of "fenlaro" and click with no password typed, expecting exactly the wrong-password message. Then I type the password and answer No, and check that the one company still exists. Finally I answer Yes, expect exactly the confirmation text, and keep the existing checks on emptied tables, the 48 criteria_value rows and the single userinfo row.